When a shop refund is posted to a member's balance and the balance credit fails, the refund still goes through: the refund and the original order are marked as refunded, but the member gets no money. Such a refund should be refused and nothing marked.

In the refund-posting path, step two credits the member's balance by calling Member.AddAccountBookItem with Expect_Refund_Amount inside tsWrapper.Transaction. The return value is ignored. That means a false result, for example when the member row no longer exists, is treated as success. The code then goes on to step three and updates the original order's status to refunded. Only an exception from inside the credit would stop it. I will check the boolean and throw "增加会员账户余额失败！" when it is false. The exception should unwind the surrounding transaction the same way an exception from the credit itself does, so nothing after it gets written. I'm throwing rather than setting err and returning false because the existing design already relies on exceptions to roll back. A quiet false return would still need the transaction undone, and I haven't checked whether that path does it.

The test should create a member and an order, approve a refund, then delete the member before posting. It then asserts that RefundPost throws an exception whose message contains that text. After that it checks that the refund status, the order status and Is_Refunded all keep their pre-post values, "1012", "201" and "". This confirms neither the refund nor the order was marked.